The test that hovers over the chart and checks the coordinates status readout is flaky under an X server. Real pointer events from the server can arrive after the simulated move and overwrite the readout. The test should assert only the readout for 22.5 MHz, sweep 40x, raw 1000, with nothing interfering.

Right now the test converts logical coordinates (400, 22.5) to a client point and calls Ui.Mouse with "MouseMove" on the "display" VB6PictureBox. Then it reads the "coordinates" ToolStripStatusLabel at once. On X11 the real pointer also produces mouse-move messages for the chart. If those sit in the queue and get pumped after the simulated move, the handler rewrites the label with whatever is under the actual cursor, and the regex fails.

My fix is to call Application.DoEvents first. That drains any pending server-side pointer events before I act. Then I call OnMouseMove directly through Ui.Invoke with a constructed MouseEventArgs (no buttons, zero clicks and delta), so the readout update happens synchronously and nothing runs between it and the assertion. I'm not making the handler ignore real input; that would change product behaviour to suit a test. The assertion itself stays the same. It still expects 22.5 MHz, Sweep 40x and Raw 1000, where channel 50 of 200 gives 600 + 8 × 50.